In the inventory controllers, several local variables have misleading or unclear names. `iGshopPanelObj` and `iGshopPanel` are cryptic, the chests panel is held in variables named `inventoryPanel`, and a position vector is called `dragTransform`. These names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

When no pigs are listed (`_availableItems.Count == 0`), this block loads the "Prefabs/UI/IngameShopPanel" prefab. It adds an instance under `UIRoot.list[0]`, takes its `UiIngameShopView` component, calls `Init(GameManager)` and `SelectCategory("MainCategory")`, and subscribes `UpdateAvailableItems` to `OnCloseAction`. The locals are named `iGshopPanelObj` and `iGshopPanel`. The "iG" prefix and the mixed casing are unclear, and "Obj" hides that the first value is the prefab. I will rename them to `shopPanelPrefab` and `shopPanel`.

These are method locals, so nothing outside the block can refer to them. The prefab path, the category string and the close handler stay exactly as they are, because this is purely a rename. The same pass covers three other spots in sibling controllers. In `OpenChestPanel`, the chests panel is currently called `inventoryPanel`. Elsewhere, a dragged item's controller is called `windowController`, and a drag method keeps a `Vector3` position in a variable called `dragTransform`. No test needs to pin down new behaviour. Compiling and a quick check that the shop still opens, and refreshes the list when closed, should be enough.